When an ordering is applied to a SQL block that contains "END;", everything after the first "END;" is silently dropped. Any "§" character in the SQL text also corrupts the statement. The ORDER BY should be inserted before the "END;" while leaving the rest of the SQL intact.

In this branch the code replaces every "END;" in SqlExec with "§" and splits on "§". It then keeps only the first segment, adds "ORDER BY", the OrderBy value, ";", a newline and "END;" back on, and assigns that to SqlExec. Anything after the first "END;" is discarded. A literal "§" already in the SQL, perhaps inside a string value, also splits the text and truncates it. When there is no "END;" at all, the code still appends "END;", which probably produces invalid SQL.

I will find the first "END;" with an ordinal IndexOf and splice the ORDER BY clause, semicolon and newline in front of it, keeping the tail from that position onward unchanged. If "END;" is absent, SqlExec stays as it is instead of gaining a stray "END;". Ordinal comparison avoids culture surprises. The strSQL array may now be unused in this branch, and whether it is still needed elsewhere needs a look.

Tests should cover three cases:
- SQL with trailing statements after "END;", which must keep them.
- SQL containing "§", which must pass through unchanged apart from the inserted clause.
- SQL without "END;", which must remain untouched.